TextList can only copy its values from another concrete TextList. Callers that hold an ITextList, such as other implementations or lightweight views, have no way to populate a TextList from it. They need a copy that accepts any ITextList, handles a null source gracefully, and raises no change notifications.

Right now TextList has a CloneFromSource overload that takes a TextList. It assigns the backing fields directly, textListId, textListName, textListDescription and isActive, so no property-change notifications fire. Anything typed as ITextList has to be cast first, or its values copied field by field at the call site. I'm adding an overload that takes ITextList. When the source is actually a TextList, it delegates to the existing overload, so that path keeps copying isActive. For other implementations, it copies id, name and description straight into the fields. That keeps the no-notification behaviour consistent with the existing overload.

I leave IsActive out of the interface path on the assumption that ITextList doesn't expose it. That needs a check before I rely on it. A null source simply returns. Call sites that currently cast or copy by hand can probably switch to this overload later. Tests should cover three cases. A TextList passed as ITextList gets IsActive copied. A different ITextList implementation copies the three fields and leaves isActive unchanged. A null source changes nothing, and none of these cases raises notifications.